On the business services listing screen, the Area, Reset and Alpha buttons misbehave after the list has been reloaded. A single tap can open the search screen several times, or run the reset logic several times over. Separately, if the call to the business services API fails (for example when there is no network), the app either crashes or stays stuck behind the progress dialog. Each button tap should act exactly once, however many times the list has been loaded. A failed API call should clear the progress dialog without crashing.

The method that fetches data from the "busserviceapi" endpoint through splashActivity.MobileService.InvokeApiAsync also sets up the header buttons at the end. It finds BSbtnArea, BSbtnReset and BSbtnDummy, sets the text of the Area and Alpha buttons and the width of all three, and then attaches a lambda to each button's Click event with +=. This method probably runs on every load: the first load, each auto-scroll page, and after Reset. Each run therefore adds another handler to the same button objects. After n loads, one tap fires n handlers, which start homeNGardenSearch n times or repeat the reset work. Apart from that, nothing guards the awaited InvokeApiAsync call. If it throws, the exception escapes the async method and _progDialog.Hide() is never reached.

For the handlers, I add a private bool field, _clicksBound, to the class. Each of the three Click subscriptions runs only while it is false, and I set it to true after the buttons are configured. The text and width updates still run on every load, because btnAreaText and btnAlphaText can change. I considered moving the wiring into OnCreate, but the button setup depends on width and on state computed in this method, so that is a larger reshuffle. Unsubscribing first with -= does not work with anonymous lambdas. The flag is the smallest change that keeps the current structure. It relies on FindViewById returning the same button instances each time. That holds as long as the layout is not re-inflated, though any SetContentView call elsewhere in the activity still needs a look.

For the API call, I wrap only the InvokeApiAsync await in a try/catch. On an exception I write it to the console, hide _progDialog and return early, so the later dr.Count() and list building never run on a null result. The list stays as it was. Nothing is retried, and listCount.enableAutoScrollLoad is left unchanged.

A test should load the screen, trigger further loads, then tap each button once. It should check that homeNGardenSearch starts exactly once, and that Reset zeroes the counters once. A second test should make the API call fail and check that the progress dialog is hidden and the activity does not crash.